The capture and endpoint-selection code raises redundant-cast and redundant-parenthesis warnings from the compiler or IDE analyzers. These warnings clutter the build output and hide warnings that matter. The code should read cleanly and build without these warnings. The ETW trace mode, the per-IP grouping and the returned remote address must all behave exactly as they do today.

Three spots are flagged. The ProcessTraceMode literal 0x10000100 is cast to int, but it already fits in a signed 32-bit int, so Marshal.WriteInt32 gets the same value without the cast. In the GroupBy that picks the busiest remote, kv.Key is wrapped in extra parentheses before the (uint) cast. That cast itself has to stay: the key probably packs the pid above the IP, and the comment says the IP sits in the low 32 bits, so the truncation is what pulls the address out. Only the parentheses go. At the end, best.Remote is a uint and gets an explicit (long) cast before new IPAddress.

That last cast needs the most thought. A uint converts implicitly to long, and the byte-array overloads cannot bind to a uint, so overload resolution still picks IPAddress(long). The value stays the same non-negative number, already in network order, so no sign-extension issue appears. No other code has to change. The existing behaviour a test should keep covering is that a known packed key yields the expected dotted address and owner pid, and that the best.Total < ms / 200 threshold check still returns null.